The accommodation structure form in the Sale area still uses the old Swil-prefixed custom controls. That covers its base form, the date label and the Today Booking, View All Bookings and Advance Booking buttons. The shared control library's form, label, button and other controls now go by the Brironex prefix. Each form needs to move over to those names so the project builds and stays consistent. Once moved, the form should look and behave exactly as it does now: same positions, sizes, tab order, captions, enabled state and click handling.

Right now frmAccomStruc derives from SwilForm. It declares lblDate as a SwilLabel and btnTodayBooking, btnViewBooking and btnAdvBooking as SwilButton. In its setup code it creates each button through the positional constructor: the components container, then coordinates, size, a tab index, a flag, the caption and the control name. After that it wires the click handlers, sets the label font and adds the controls. The same renaming is happening in other forms such as frmInfoBox, frmChangeBillAmt, frmCopyUserRights and frmAWACSPassword, which now use BrironexForm and the Brironex label, button, text box, combo box and related controls. This form has to follow suit or it will probably stop compiling once the old names are gone.

The fix is a like-for-like type rename. BrironexForm replaces SwilForm as the base, BrironexLabel replaces SwilLabel and BrironexButton replaces SwilButton, both in the field declarations and in the constructor calls. I keep every constructor argument as it is. The advance-booking button stays at 878,15 with tab index 1, view-all at 878,45 with index 5, today at 878,75 with index 4 and disabled, and the label stays at 878,105 with its 8.75 pt Microsoft Sans Serif font. I'm not adding a compatibility alias or subclass under the old names. The other forms are switching directly, and a shim would only leave two names for one thing. I still need to check that the Brironex button and label offer the same positional constructor overload used here, because the other forms mostly call the components-only overload.

Nothing else in this form should change. The WPF elementHost and the ucAccomLayout child are untouched, and so are the event handler names. A test, or at minimum a build plus opening the form, should confirm that the form constructs and that the three buttons and the label keep their locations, sizes and tab indices. It should also confirm that Today Booking starts disabled and that each click still reaches its handler.